In the workstation-visit flow, the variable that holds the N50 process lookup for a serial number is named `res3`, which says nothing about its contents and makes the follow-up status update hard to read. Give it a name that describes what it holds, with no change in behaviour.

After saving the trace workstation visit, the method runs a query joining assembly_status, New_WorkOrder_info and config_process. It fetches process_idx and process_code for the serial number where process_code is 'N50'. The result goes into `res3`. If it is non-null and has rows, the first row is taken and used to build the UPDATE on assembly_status. The name `res3` looks like a leftover counter from earlier results. It tells the reader nothing about what the rows are, so I'm renaming it to `processRows`.

This is a pure rename inside one method. I'll change the declaration, the null and count check, and the `FirstOrDefault` call together. The SQL text, the condition, and the built update string all stay the same. I'm not touching `dtoList2`, to keep the change narrow, though its name is also unclear. I should check that nothing else in the method still refers to `res3`, so the build stays clean. The existing behaviour checks should pass unchanged. At most, a test can confirm that a serial with an N50 process still produces the same update statement.